The server component misbehaves once the headset is taken off and put back on, or once the media companion drops out. Its headset-mounted handler is never removed, so it can still run after the component is destroyed. If the companion stops answering, the app searches again but never picks up its reply, and a companion that is found again is not synced. The background broadcast listener also never ends, and the web requests for the companion and the public library are never released. Reconnecting to a companion should work reliably, and nothing should leak or run after the component is gone.

Right now the server subscribes an anonymous lambda to OVRManager.HMDMounted and never unsubscribes it. Because the lambda is anonymous it cannot be removed, so after this object is destroyed a mount event can still reach it. The lambda then calls DiscoverCompanion or StartCoroutine(SyncMedia()) on a dead component. The fix is to move the body into a named method, subscribe that, and unsubscribe it in OnDestroy. The same step should close `client` there. That ends the Task.Run listener, which otherwise sits blocked in client.Receive for the life of the process. I still need to check how the loop reacts when Receive throws after Close, so that it exits cleanly and does not log a crash or spin.

The reconnect bug comes from the listener's loop condition, `while (string.IsNullOrEmpty(mediaServerUrl))`. As soon as one companion answers, the loop exits. Later, when a request to the companion fails, the code nulls mediaServerUrl, calls state.MediaServerDisconnect() and DiscoverCompanion(), but nothing is receiving any more, so a reply goes unheard. I could restart the listener task on each discovery, but that races with the old task and means managing the socket twice. Keeping a single loop that runs until the client is closed is simpler. A reply that arrives while a URL is already set then still has to be handled sensibly, which I want to confirm in the loop body. In the same failure branch, `synced` and `ssdpDevices` also stay at their old values. Probably because of this, a companion found again is treated as already synced and the earlier device list is reused. Resetting both there makes a rediscovered companion go through a full sync and a fresh device search.

For the web requests, the companion check that reads companion.json can take a `using` declaration, because it has a single request. The public library load reuses one `req` variable for the public list and then the featured list, so `using` does not fit. Instead I will dispose explicitly on both the error path and the success path, after the response text has been read. The text must be read before disposal, because the download handler goes away with the request.

Other components subscribe to the same static events, so they need the same treatment. That work is in their own files. A test should pin down several things. Destroying the object and then firing HMDMounted must not invoke the handler. After a simulated companion failure, a new broadcast reply must set the URL again and trigger a sync. Destroying the object must end the listener task.